In ventilation (RLT) mode 1, H226 (category 3 flammable liquids) is treated as dangerous. It should not be. Mode 1 should only flag H224 and H225 as dangerous flammable-liquid codes. Pressure equipment, mode 0 and mode 2 should still count H226. The current result misclassifies plants in that mode.

Today the class `flammFluidsFp60It` is marked forDG and forRLT with RLTIndex 1. It carries all three flammable-liquid categories, so `checkIfDangerous("H226", true, 1)` comes out true. Its comment says it serves pressure equipment and modes 0 and 1. The second class, `flammFluidsFpDgIt`, has both flags false and RLTIndex 1. Its comment calls its H224 and H225 redundant in mode 1, because the first class already supplies them. The cause is that the broad class is indexed into mode 1, where only the narrower class belongs.

I'll change the broad class's RLTIndex to 0. That keeps it in the forDG view and mode 0, and takes it out of mode 1. `flammFluidsFpDgIt` then becomes the only source of H224 and H225 in mode 1. I'll rewrite both comments to say so. Removing H226 from the broad class would be wrong, because pressure equipment and mode 0 still need it. How mode 2 gets H226 still needs a look, since the test expects it there too. The test should check that H226 is dangerous for forDG, mode 0 and mode 2 but not mode 1, and that H224 and H225 stay dangerous in mode 1.